When the port call lube oil section is built, a lube oil type in the lookup that has no rows in the template makes the view crash. Types without template rows should simply be left out, so that templates don't have to cover every lookup type.

The loop walks `lubeOilType.Keys` in lookup order and picks each type's group from `groupBy` with `FirstOrDefault`. When a type has no template rows, that yields null, and `group.OrderBy` then throws. The comment even says every lookup type must have template rows, which is a fragile rule: adding a type to the lookup without updating every template breaks the screen. The fix is to skip the type when its group is null. I'm keeping the lookup-driven loop rather than iterating `groupBy` directly, because the lookup order decides the order of entries in `FuelRobList`.

One side effect: a skipped type produces no entry in `FuelRobList`. Anything that assumes one entry per lookup type, such as index-based access, probably needs checking. The `Title` lookup stays as it is. A test should use a lookup with a type missing from the template and check three things: nothing throws, the other types still appear in lookup order with the right titles, and the missing type has no entry.